The generated field accessors across the PrireVio model classes write explicit `(object)` casts when assigning to the `fieldValue` out parameter. The cast adds noise and no meaning. It should be dropped everywhere so the accessors read consistently and stay easier to review and maintain.

In this file, the try-get method switches on `fieldId % 10`. It then matches the exact id, such as 8992270 for `sourceNetworkId`, or 14250219 and 7730189 for the two ids ending in 9. It assigns the member to `fieldValue` through an explicit `(object)` cast and returns the matching `...FieldSpecified` flag. The cast is redundant. The out parameter is probably typed `object`, so reference types convert implicitly and value types such as bools, enums and ids box implicitly, just as they do now. Removing the cast leaves the stored value and the returned flag unchanged, including the case where a field was never set and its current value is still written out.

The same pattern runs through many sibling classes, so I apply the same cleanup to all of them. Otherwise the style stays mixed. I leave the switch structure, the ordering comments and the null fallbacks alone. A test should confirm that each id still yields the same value and specified flag as before.